The income record in the 2024 NDFL form maps its month, income code, sum and nested deductions to cell keys of its own. The 2015, 2021 and 2022 versions use different keys for the same fields. Every NDFL version should export income rows under one shared set of keys, so consumers need not know which year's form produced them.

Right now the 2024 income record's GetCellRules binds PMonth, PIncomeID, PSum and the PDeducts list to year-specific keys: C_Ndfl_2024_LPI_Month, C_Ndfl_2024_LPI_Code, C_Ndfl_2024_LPI_Sum and C_Ndfl_2024_PI_List. The older years each have their own scheme, for example NdflIncomeMonth, income_month and NdflMonth. As a result the same logical field ends up in differently named cells depending on the form year. The sibling years are moving to the NdflSh* family: NdflShIncomeMonth, NdflShIncomeIncomeID, NdflShIncomeSum and NdflShIncomeDeductsCount. The 2024 record should match them.

I keep the rule types, the property order and the Minis dimension for the deducts list. Only the key targets change. The list key's name ends in Count, which suggests it probably holds the row count for the nested list. That needs a check against how Rule_List uses it. The old C_Ndfl_2024_* keys may become unused, and anything that reads cells by those names still needs a look. A test should export a 2024 income with deductions and assert that the values land under the shared keys, the same way a 2021 record does.